The security business classes, such as the card design list, device list, site and user lists, their member collections and the role class, refer to the data access class by its bare name. That name no longer resolves to the intended class from inside the business namespace, probably because of an ambiguity. Each reference should bind to the intended data access class so the business layer builds, with no change in behaviour.

Right now the card design list's Delete, Load, Save and LoadAllPossibleMembers each declare and construct a bare DataAccess with m_DBConnectionString. They then call DeleteSecurityCardDesignList, read the first row for the key, or call GetAllPossibleSecurityCardDesignListMembers. That bare name is resolved through the enclosing namespaces and whatever using directives the file has. From inside jaltaRen.Security.Business it probably now either clashes with another DataAccess or binds to the wrong one. The same bare references appear in the device list, both member collections, the role class and the site and user lists, so I have to fix all of them together, plus any further files that use the same pattern.

I'm writing Data.DataAccess at each use. C# looks that qualifier up outward through the enclosing namespaces, so it probably lands on jaltaRen.Security.Data. I could add a using alias to each file, but an alias hides the binding in the header, and global:: with the full path is noisy. The short qualifier keeps every call site explicit and reads the same in every class. Nothing else changes. The Rows[0] read in Load still throws for an unknown key, and Delete still clears _Key so that a later Save inserts a new list. I should also check whether any leftover using directive for the data namespace now causes warnings or further ambiguity. The check is that the project compiles cleanly, and that existing Load, Save, Delete and member-loading behaviour against the database is unchanged.